The restart command decides where to send the player by casting the connection mode to an integer and comparing it with 0. That magic number hides the intent and breaks silently if the enum's order changes. The check should compare against the named offline mode, so the routing is readable and survives enum changes.

Right now RestartMatchCommand.Execute reads the GameMode from IMatchConfigurationModel and casts ConnectionMode to int. If the value equals 0 it dispatches LoadSceneSignal with Scenes.Matchmaking. Otherwise it loads Scenes.Game. The doc comment also talks about "connection mode 0". The 0 stands for the offline mode in EConnectionModes, which lives in the MatchConfiguration.Helpers namespace. Comparing directly against EConnectionModes.Offline keeps the behaviour the same, as long as Offline really is the zero value. I should check that before relying on it. I also need the Helpers using directive, and the summary comment should name the offline mode instead of a number.

The sibling command that uses "the same routing as a restart" does the identical int-and-0 check. I'll change it the same way so the two can't drift apart. While I'm at it, I'll drop the pointless (int)0 in SwitchTurn and the (short)1000 in the SetSortingLayer call; both are redundant casts of the same kind. A test should pin that an Offline configuration loads Matchmaking and any other mode loads Game, for both commands.